Two problems in the radio test audio analyzer wrapper. First, if an algorithm throws while a Complete, WaitForTrigger, Triggered or WaitingToArmTrigger handler is being added or removed, the event lock is never released. Every later subscribe or unsubscribe then blocks. Second, a cloned parameters object keeps its interface reference pointing at the object it was cloned from, not at itself, so work through that reference can reach the wrong instance. Subscription failures should leave the lock free. A clone should refer to itself, and the event documentation should describe the lock correctly.

The four event properties, Complete, WaitForTrigger, Triggered and WaitingToArmTrigger, each have add and remove accessors with the same shape. Each calls System.Threading.Monitor.Enter on m_eventLock and casts m_algorithm to IRadioTestAudioAnalyzerEventsAlgorithm. If the cast works, it forwards the handler with PhysicsParameters.Guid, then calls Monitor.Exit. The Enter and Exit calls are not in try/finally, and the doc comment says so outright. If the algorithm's Add or Remove method throws, Exit never runs and the calling thread keeps m_eventLock. The thread that threw can still re-enter, because monitors are reentrant. Any other thread that later touches these events waits forever. That is the hang I want to remove.

The fix for the accessors is the C# lock statement around the existing body. It compiles to Enter and Exit inside try/finally, so the lock is released on every exit path. I could write the try/finally by hand, but lock is shorter, it is the idiomatic form, and it is harder to get wrong across eight nearly identical accessors. The body inside stays exactly as it is: same cast, same null check, same Guid argument. The exception still reaches the caller; only the lock behaviour changes. When the algorithm does not implement the events interface, add and remove still do nothing and raise no error. The summary comment needs to say that the lock is now released even when the algorithm call throws, replacing the sentence about the missing try/finally.

The second fix is in RadioTestAudioAnalyzerParameters.Clone. It starts with base.MemberwiseClone, which makes a shallow copy: value-type fields are copied bit by bit, and reference fields still point at the same objects. The field m_RadioTestAudioAnalyzerParams, of type IRadioTestAudioAnalyzerParams, is probably meant to refer to the instance that holds it, perhaps as a typed view of itself. After a memberwise copy, the clone's field still points at the original. Anything that goes through that field on the clone would read or change the original's state. I will set obj.m_RadioTestAudioAnalyzerParams to obj right after the MemberwiseClone call, before the rest of the deep-copy work, such as cloning DataSourceLocation. I should confirm that the constructors set this field to this. If some constructor points it at a different object on purpose, always setting it to the clone would be wrong, and I would need to copy that other object instead.

Edge cases: the cast of obj to IRadioTestAudioAnalyzerParams only works if RadioTestAudioAnalyzerParameters implements that interface, which the field's role suggests; the compiler or a runtime cast failure would show it otherwise. The as-cast from MemberwiseClone cannot give null here, because the runtime type matches. Derived classes that override Clone and call this one will also get the fixed reference.

Nothing else should need to change. The accessor signatures are the same and the Clone return type is the same. Callers and event algorithm implementations are unaffected, apart from no longer deadlocking after a throw.

Tests should cover two things. First, use a fake IRadioTestAudioAnalyzerEventsAlgorithm whose AddCompleteEventHandler throws. Subscribe from one thread and catch the exception. Then subscribe or unsubscribe from a second thread and check that it finishes within a timeout; repeat for the other events and for remove. Second, clone a parameters object and check that the clone's m_RadioTestAudioAnalyzerParams refers to the clone itself, not the original. Also check that changing a value through that reference on the clone leaves the original unchanged.